On a FLIP quote (proposal type F) where the product's restriction type is P and a restriction period is set, the EAC surrender section (G70_Surrender) prints note 6 along with note 10. Note 6 should not appear in that case, because the quote should carry only the note 10 wording. A test should cover the case so it does not come back.

In the EAC Section G surrender report, one branch appends L1_Note6 when RestrictedTypeInd is "Y". It also appends it whenever RestrictionPeriodDate is neither DateTime.MinValue nor 01/01/2001. So a FLIP quote with RestrictedTypeInd "P" and a real restriction date falls into that second clause and gets note 6, even though its note 10 wording already applies. I'd rather not restructure the whole note-selection chain. The narrow fix is to guard only the date-based clause with RestrictedTypeInd != "P". The explicit "Y" path still prints note 6, and quotes with other restriction types keep the date behaviour they have today. The guard sits on an else-if, so the branches above it in the chain are unchanged. I'd still check how the "P" type is handled elsewhere in the chain.

The test builds a "D"/"DLP"/"G7E" quote and sets the proposal type to F/FLIP with a FlipEffectiveDate. It turns on RestrictivePeriodInd and sets RestrictedTypeInd to "P". It then runs G70_Surrender and asserts that the text contains "Note 10" and does not contain "Note 6". Both assertions matter, because the bug is the extra note, not a missing one. The test file needs the EAC_Section_G namespace imported.